The data-collection page shows nothing where its "Data you provide" and "About device data" sub-pages should be. The converter that picks a page expects view-model types the page no longer binds to. Consent must be answered before anything else, so both sub-pages need to display again.

DataPageConverter holds a static dictionary from view-model type to page type. Convert presumably looks up the bound value's type there. Today the keys are DataYouProvideConnectedDevice and AboutDeviceDataConnectedDevice. The data-collection flow now hands the content presenter display models instead: AboutDeviceDataDisplayModel for the overview and AboutDeviceDataDisplayOKModel for the device-data detail. So the lookup never matches and no page appears. MainViewModel also now starts unanswered settings on WelcomeFlowViewModel, which drives these pages. That makes the mismatch block the whole first run.

I could teach Convert to walk base types or use an interface. An exact-type dictionary is what the converter already uses, though, so I only swap the two keys. Each page type stays where it was: DataYouProvide for the overview model and AboutDeviceData for the OK model. I still need to check what Convert returns for an unmapped type. I also need to confirm that nothing else still produces the connected-device types. A test should bind an instance of each display model and assert that the matching page type comes back.